In the Start method of EqupmentFrameQuickSelect, the two pointer-click triggers are wired up with locals named triggerEvent1, entry1, triggerEvent2 and entry2. The numbers say nothing about which listener belongs to which trigger, so a reader has to trace each one to useTrigger or showActionsTrigger to tell them apart. The locals should have names that state their purpose, and the behaviour must not change.

Start builds two EventTrigger.TriggerEvent/Entry pairs. The first gets UseItemByClick as its listener and PointerClick as its event ID, and is added to useTrigger. The second gets ShowAction and is added to showActionsTrigger. The numeric suffixes make it easy to add the wrong entry to the wrong trigger when editing. I'm renaming the locals to useEvent/useEntry and actionsEvent/actionsEntry so each name matches its trigger and handler. The comment about the use and actions triggers already describes the two roles, so the new names line up with it.

I'm keeping the sequence exactly as it is: same listeners, same PointerClick event IDs, same order of additions, with the SetActive(false) call and the counter loop after them. A shared helper that builds an entry from a handler would also remove the duplication, but it would change the structure more than this clarity fix needs, so I'm leaving it out. The variables are local to Start, so nothing else has to change. A test would only need to confirm that clicking useTrigger still calls UseItemByClick and clicking showActionsTrigger still calls ShowAction, which is a check that the renames didn't swap the entries.